The MRP050R110 report still refers to the check box flag on the shared constants enum (TELREMEX.clsConst.Enum_CheckBox_Flg) by a member name, ENABLED, that the rest of the code base no longer uses. Other screens now compare against that enum's on/off members under their current names. This report should do the same so that it builds against the shared constants again. Its printed output must not change: the admission, flag 1/2, 併/続, death-cause and direct-death-cause markers should appear for exactly the same rows as before.

In the diagnosis section of MRP050R110, each flag column is read into a loosely typed local, such as chk, death, flgDirectDeathDise and chk1. It is then compared with Enum_CheckBox_Flg.ENABLED to decide whether to append a marker: CST_HSP_CHANCE_DISEASE, "[死因]" or CST_DIRECT_DEATH_DISE. The two precedence blocks, for 「1」「2」 and for 「併」「続」, also start their typed locals flg and flgCanach at ENABLED. Elsewhere, callers of the same enum now write CheckOn and CheckOff. LSR010F060 passes them to setGridCheck, and ZALVANO010F010 uses CheckOn for the SELECTED cells and for the MAIN_DPM_FLG filter. So the "on" member is probably called CheckOn now, and this report is out of step with it.

The fix is to use Enum_CheckBox_Flg.CheckOn at every place in this file that means "checked". The code hints at a few other options. I could compare against a literal value, or against a stand-alone constant like the clsConst.chk_ON that ZALVANO010F010 is moving away from. Either one would spread the meaning of the flag into many places again. Keeping the enum member keeps the typed locals valid and matches the other callers. I am not touching any other logic. The comparisons, the else branches and the "FLG1 wins" precedence stay as they are.

One thing still needs a look: whether CheckOn carries the same underlying value that ENABLED did. The columns are compared as Object against the enum. If the numbers differ, the markers would silently flip. I also need to search this file for any leftover use of ENABLED outside the blocks I am editing. The same goes for other modules that may still use the old names, since Enum_FormReturn, Enum_UseSubLetting and Enum_Lenditem members are being renamed in the same sweep. A DBNull in a flag column goes through the same comparison as before, so its handling does not change.

A test should print this report from rows with every combination of flags and check the output. With only HSP_CHANCE_DISEASE_FLG set, the admission marker appears. With DEATH_DISEASE_FLG, DEATH_CAUSE_FLG or DIRECT_DEATH_DISEASE_FLG set, "[死因]" or the direct-death marker appears. With both flags of a pair set, only FLG1 or [併] appears. With every flag off, no marker appears, and the padding is the same as before.